In endless mode, if a piece is dropped and clears blocks while the total score is still counting up from an earlier clear, the final total ends up too high. It should rise by exactly ten points per cleared block.

In GameControlInfinityScript, finishing a chain with current_score above 0 sets total_score_spini = current_score. The count-up then pays that amount into total_score, 10 at a time. current_score is only reset to 0 when the count-up branch ends. If a second chain finishes during the count-up, current_score still holds the first chain's points plus the new ones. Assigning that sum to total_score_spini pays the first chain again, on top of whatever was already paid.

I want each point to be moved exactly once. So at chain end I add current_score to total_score_spini and zero current_score right there. I also drop the reset from the end-of-count-up branch, so points that arrive mid-count are not thrown away. This matches the existing comment: points are multiples of 10, so the total lands exactly.

The test stacks 24 blocks in a grid of 3 columns by 8 rows. It waits until TotalScore leaves "0" and the current piece has started falling, then swipes and waits. It then checks that the total equals 10 times the blocks actually cleared. Spaces are stripped first, since the number is probably shown with separators.